The app-update dialog on Android shows garbled text whenever a localized UI string contains a space. The five update strings are sent to the Java side as one space-separated value, so a string like "Download update" breaks into separate fields and shifts the title, buttons and other labels. Each string should arrive intact, so every language displays correctly.

Right now initUpdateInfo fetches title, downloadTitle, installAttention, ok and cancel from LanguageSystem's IDTable and joins them with single spaces before passing them to initAppUpdateData. The doc comment already admits the flaw: any space inside a string acts as a separator on the Java side, so the fields shift. Many languages and even short phrases contain spaces, so this is a real problem, not a corner case.

I want to keep the Java contract unchanged, because that side probably splits on plain spaces and I'd rather not touch it. The approach is to replace each ordinary space inside each string with a non-breaking space (U+00A0) before joining. It looks the same on screen, and a split on plain spaces won't see it. I'll still check how the Java code splits; if it uses a whitespace regex, NBSP might count as whitespace there. Tabs and other whitespace are left as they are. A test should confirm that a multi-word translation yields exactly five fields with the text intact. I'll also update the comment to match.